The function-button strip in the mobile UI always shows all four buttons. That happens even when a screen gives a button no text and no image, so the user sees blank, dead buttons. Buttons with nothing on them should not appear. The slots are also a bit wide for the strip and should be narrower.

Right now the control lays out button_First through button_Fourth in a loop. Each one is placed at 4 + i * 110 and sized 106 by 36, and all four stay visible no matter what the host screen sets on them. A screen that only needs two or three functions leaves the rest as empty rectangles that can still take a tap. I'll hide the unused ones in an OnLoad override. By that point the owning form has probably set each button's Text and Image. Checking in the constructor would be too early, so the check waits until load. A button stays visible if it has either text or an image. Only when Text is empty and Image is null does it become invisible.

I'm leaving the fixed positions alone instead of reflowing, so the remaining buttons keep their slots. I'm also tightening the pitch to 100 with a width of 96, which leaves more room beside button_MapTs on the right. A test should pin down that a button with only an image, or only text, stays visible while a fully empty one is hidden.